The database user name and password are currently fixed in the code, so every deployment and test run uses the same account. They should come from the HRMS_DB_USER and HRMS_DB_PASSWORD environment variables. When these variables are not set, the connection should carry no user or password, not a built-in fallback.

The connection string that ConnectionClass.Connection() builds probably has the user ID and password written into it, so changing accounts means editing and rebuilding the code. I want ConnectionClass to read HRMS_DB_USER and HRMS_DB_PASSWORD when it builds the string. I prefer environment variables to a settings file because test runs and deployments can each set them without touching the repository. If a variable is unset, the matching value should be an empty string. It should not be null, and it should not quietly fall back to the old account. That way a missing setting shows up as a failed login instead of a connection to the wrong account. The test setup that calls Db.Open() still needs a look, because it probably now has to export both variables.

The test should pin down the unset case. It clears both variables, parses ConnectionClass().Connection().ConnectionString with MySqlConnectionStringBuilder, and expects UserID and Password to both be "". Environment variables are process-wide and the other tests depend on them, so the test saves the original values first and restores them in a finally block.